The comment above the Eternal Dread config says "hitInterval" has no placeholder entry and so shows up literally in the description. That is wrong, because "hitInterval" is in the placeholder list. The misleading comment should go so nobody goes looking for a bug that isn't there.

Right now eternalDreadValues is built from a template that begins "every hitInterval hits apply..." and from a placeholder array holding "blotAmount.int*", "hitInterval.int*" and "healAmount.float*1". The comment above it claims "hitInterval" has no placeholder entry and is printed as plain text. The array says otherwise, so the comment probably predates the entry or was simply wrong. The fix is to delete the comment, not reword it. The neighbouring definitions, such as devouringJarValues, carry no comments, and a corrected note would only repeat what the array already says. Related comment fixes elsewhere in the project, in BetterUIDep and the Contract of Command tracker code, follow the same goal of keeping comments truthful.

No runtime behaviour changes. One thing is worth confirming. The word "hitInterval" sits in the template without a style tag, unlike the other placeholders, so I still need to check that ConfigValues substitutes it there too. A test should build the Eternal Dread description and assert that the configured interval number appears and the literal word "hitInterval" does not.